Navigating to "IDRMain2Page" in the Indonesia flavour opens the Facebook share screen instead of the second main page. The key should open the Indonesian Main2Page so that users reach the screen the key names and the share page is no longer reachable under the wrong name.

Right now the container registers Views.New.Indonesia.ShareFBPage twice: once as "IDRShareFBPage" and again as "IDRMain2Page". That looks like a copy-paste slip. Navigation by "IDRMain2Page" quietly resolves to the share page, and Views.New.Indonesia.Main2Page is never registered at all. The fix is to register Main2Page under "IDRMain2Page" and leave the "IDRShareFBPage" entry as it is. I don't want to rename the key, because navigation calls elsewhere probably use the string as it stands.

Once Main2Page is actually in the registry, the page-opening tests will construct it. Main2Page probably has no view model wired up by convention, like the UpdateUserPage entries. So the NoViewModel list in PagesTests needs "IDRMain2Page" added, or IndonesiaPagesOpen would fail on a missing view model. That test should then pin down that every IDR key opens, and that "IDRMain2Page" opens a Main2Page and not the share page.